The track request helpers are hard to read because their names don't match what they do. ConvertTrackAsync takes a parameter called `title`, but it is sent to the server as the "privacy" field. Anyone calling it would reasonably pass a track title and get the wrong result. The success results for converting, adding and selling tracks all sit in a variable called `textConvertApiToken`, and every error sits in `errorApiToken`, whatever the response type. I want names that say what each value is, so callers and reviewers can trust the signatures. The request behaviour and the returned codes must stay exactly the same.

ConvertTrackAsync posts a form with track_id, privacy, access_token and server_key. The privacy value comes from a parameter named `title`. The code then parses the body with JObject.Parse and reads "api_status", defaulting to "400" when the field is missing. It returns (200, ConvertTrackObject) only when the status is exactly "200", and (400, ErrorObject) for anything else. Any exception becomes the 404 path. The add-track and sell-track methods follow the same shape, returning AddModeTrackObject and MessageObject on success. All three store the success object in `textConvertApiToken` and the error in `errorApiToken`. Both names are leftovers that describe nothing here. There is also a `data` local that exists only so the next line can index it.

The real problem is the signature. A parameter named `title` that feeds "privacy" is a trap for callers, and the doc comment can't fix that. I'll rename it to `privacy` so the parameter name matches the form key. I'll name each result after its type: `convertedTrack`, `addModeTrack`, `message`, plus a plain `error` for the failure branch. I'll fold the `data` temporary into the status expression, since nothing else reads the parsed object.

I could have kept the locals and just added comments. That leaves three methods saying "text convert" for objects that have nothing to do with text conversion, and the next person copying the pattern would carry the name along again. Renaming is cheap and the methods are short. I'm not pulling the parse-and-branch logic into a shared helper either. The three methods differ in their success type and endpoint, and a generic helper would change the structure I'm trying to leave alone. This is purely a naming pass.

The edge cases all need to survive unchanged, and inlining the parse is the only spot where they could slip. A body that isn't a JSON object still throws inside Parse, which still lands in the catch and the 404 result. A missing api_status still falls back to "400" through the null-conditional and the null-coalescing default. A numeric 200 still becomes "200" through ToString. The comparison stays an exact string match, so any other status is still reported as 400 whatever the server sent. The existing comments already describe these rules, so they stay next to the new single-line status expression.

The parameter rename is the only part that can reach beyond this file. Positional callers are unaffected. Any call site that uses a named argument, `title:`, will stop compiling and needs updating, so I still need to search for those. The same naming problems appear elsewhere in the request layer and should be fixed together for consistency. GetAllTracksBy takes `title` and `description` but sends them as "id" and "type". GetAllTracksToCategories uses `mode` for "category_name". FollowUnFollowUserByTypeAsync has `firstValue` for "type" and returns a tuple labelled `Api` instead of `Code`. Other methods have `contentMsg` or `sessionJsonObject` locals. Those call sites need the same named-argument check.

A test should pin down what the renaming must not break. When ConvertTrackAsync is called with some track id and a privacy value, the outgoing form must carry that value under "privacy" and the id under "track_id". For each of the three methods, a body with api_status "200" must yield code 200 and the matching object type. A body with another status, or with no api_status, must yield 400 and an ErrorObject. A non-JSON body must yield 404.